The ready-made form tests do not do what a user does, so real behaviour goes unchecked. Nobody presses a link button, in the UDO list, a query form or the document chains grid. Grid values are written straight into the data table rather than typed. The importer's file is pasted in instead of picked from the browse dialog. Closing and reopening the importer is never tried. Change-log tracking is tested on one field only. Closing an importer form should drop it cleanly, so a fresh importer can open afterwards. These tests must also not fail because another test class disconnected the shared database.

Right now the ready-forms tests mostly skip the user's path. The simpleUDO test fills the new row with g.DataTable.SetValue, and the query test only checks that ItemCode has LinkedObjectType "4". The importer helper sets the FileName edit text directly, and the change-log test forces doc.Mode to update by hand. None of this proves that a link opens the right object, that typing into a cell moves the form into update mode, or that the browse button fills the file name. I want each of these done through the same actions a user takes.

For links, the tests should press the link and check app.LinkOpened. The UDO grid gets a linked button to business partners on "Name". Pressing row 1 should open "2:Bob". The query and the chains grid link on a document number, but the key they open by is DocEntry plus ObjType. So I make the number shown differ from the key. In the query, DocNum is 70 and DocEntry is 7, and I expect "17:7" while the cell still reads "70". In the chains test I move the order's DocNum to 61 while DocEntry stays 9561. The link must then open "17:9561" and the column show "61". If the values matched, a link keyed on the displayed number would pass by mistake.

Editing by name.SetText instead of writing to the data table means the UDO form should enter fm_UPDATE_MODE by itself. Saving with "1" must then write "Bo" to DocEntry 2. That shifts the final vector check from Bob to Bo. The change-log test gets a second bound field, txtNote on U_Note, tracked on lost focus. Moving focus into and out of it should append to the ChangeLog source, giving "@IXLHDR,-1,U_Status;@IXLHDR,-1,U_Note". After saving, both old and new values should be logged. I order that query by Field so the assertion holds steady.

The importer lifecycle is where the real code probably breaks. The item event handler returns early when ICFLImport is Nothing. Otherwise it goes straight to app.Forms.Item(formUID), even on et_FORM_UNLOAD. Then the form is likely gone, and its entry stays in _forms. I make unload remove the formUID from _forms and return before the lookup. Catching a failed lookup, or pruning stale entries in loadForm, would hide the cause and leave the tracking table wrong in the meantime. The test closes the form with "2", asserts it is no longer in app.Forms, and loads and closes a fresh importer. For browsing, the helper calls DialogTests.UserTypes with the file and "Open", then clicks btnBrowse. That method has to become Friend instead of Private. An empty file name skips the browse, so the empty-field message test still works.

There is also an ordering hazard. One QueryTests test calls s.Disconnect() at its end. A ready-forms test that runs afterwards could then hit a closed connection. I reconnect with TestData.Connect() at the end of that query test. I also call TestData.Connect() in the ReadyFormsTests constructor, so each test starts connected whatever ran before. I assume Connect is cheap, or does nothing when already connected, but that still needs a look.

The tests should pin down a few things. The exact LinkOpened strings, plus displayed values that differ from the keys. The update mode caused by SetText. The saved row values. Two change-log entries from two kinds of event. Removal of a closed importer form followed by a clean reopen.